Pages hosted in the web browser control cannot register their script objects so the host can call back into them. window.external is just whatever object a caller happens to assign, typed as object. Every browser instance should come with a working window.external where a page registers named script objects and the hosting code retrieves them to call into the page.

Right now the control hands ObjectForScripting through CSharpExternalHandler as a plain object. The getter returns whatever is there, and the constructor never sets anything. A page calling window.external on a fresh browser probably finds nothing usable, and host code reading CSharpExternalHandler gets an untyped object it would have to cast. The new PrmExternalHandler class does the name-to-object bookkeeping and returns script objects as DispatchWrapper. So I'll install one in the constructor, before the control is added, and narrow the property to that type. The getter uses an "as" cast, so a caller who assigns something else through ObjectForScripting directly gets null rather than an exception.

Callers that currently assign their own objects to CSharpExternalHandler still need a look, since the setter now accepts only PrmExternalHandler. Tests should check that a new browser exposes a non-null handler. They should also check that getExternalHandler returns null for an unknown name or a null registration, and a wrapper otherwise.